The code that walks every pixel of a part's body rectangles is written out twice: once to list all part pixels, and again inside the loop that scores each library version against the picture. The two copies can drift apart, and the scoring loop is hard to read. I want one definition of "the pixels of a named rect", used by both, so that listing parts and picking the best-matching version always cover the same pixels.

Today PartPixels is an instance iterator that runs through every rect name in PartRects, looks each one up with RectOf, and nests y and x loops from the truncated bodY and bodX up to bodY + bodH and bodX + bodW. The version-matching code repeats those same nested loops for PartRects[part]. It adds one to the score whenever the picture pixel and the library pixel at SheetSize * version + x agree on whether alpha is above 0.5. The two copies have no shared source, so a change to how a rect maps to pixels would have to be made twice.

I'll pull out a small static function that turns one rect name into its pixels by passing the rect's integer-cast bounds to BoxPixels. Then PartPixels becomes a flattening of all rect names through it, and since it touches no instance state I can make it static too. The scoring loop becomes a Count over the same pixels, with the version offset worked out once before the predicate. Both uses need LINQ, so I need to confirm that System.Linq is imported in this file.

There is one real edge case. The old loops compared against float end bounds, while the new path casts bodW and bodH to int before walking the box. If any rect had fractional size or position, the pixel set could change by a row or column. The rects are probably whole pixels, but I should check the table. A test should confirm that PartPixels returns the same pixels as before for every part. It should also confirm that the chosen best version is unchanged for a known picture and library.